The Value setter on this month-picker control holds the incoming date in a local called `value1`. That name says nothing, which makes the clamping logic against MinRefDate and MaxRefDate harder to read and review. The variable should get a name that says it is the candidate new value. Behaviour must stay exactly the same.

The setter copies `value` into `value1`. If MinRefDate was set (it is not DateTime.MinValue), it checks whether the first day of the value's month falls before MinRefDate and, if so, replaces the candidate with MinRefDate. If MaxRefDate differs from `_maxDate`, it checks the last day of the month against the day after MaxRefDate and clamps to MaxRefDate. After that it compares dates only against `_value`. It returns early when they match, and otherwise it stores the value, updates `_labelDate` with "MMMM yyyy" and calls OnValueChanged. The only problem is the name `value1`, which reads like a leftover and hides that this is the clamped candidate. Renaming it to `newValue` makes it clear what it is.

This is a pure local rename inside one setter, so nothing outside the method is affected. I keep every comparison, the First()/Last() calls, the date-only check and the event raise as they are. Clamping at both bounds, and the absence of a ValueChanged event on a time-only change, should stay unchanged.